The unit selector pages its buttons 16 at a time, but when the unit count is an exact multiple of 16 it shows an extra, empty last page. When no unit is selected, the page selection also ends up on an invalid page. Separately, when valid-pressure-unit filtering is active and the user cancels the range dialog, the list jumps back to the full pressure-unit list and loses the narrowing. Both should behave sensibly.

In the button-building loop, a counter `j` grows per button. Once it reaches `perPageCount`, a fresh `ucFlipTabPage` is started unconditionally. If the source count divides evenly by 16, the final button triggers one more page with nothing on it. Adding `Buttons.Count < source.Count` to the condition fixes this: a new page opens only if more units remain. The page-index formula has its own edge case. With `index` 0, `0 % perPageCount == 0` holds, so it computes `0 / perPageCount - 1`, which is -1. Per the existing comment, index is one-based, so 0 probably means nothing is selected. I guard that case and return page 0, leaving the formula unchanged for 1 and up.

In the pressure dialog handler, the OK branch already narrows `Source` to `UnitSelectHelp.GetAValidPressureUnits` when `IsAValidPressureUnits` is set and `TPrange` isn't null. The cancel branch, though, always resets to `UnitSelectHelp.PressureUnits`. That resets filtering the user never asked to drop. On cancel, I restore the full list only when filtering doesn't apply, and leave `Source` untouched otherwise. The comment needs updating to match.

Tests should check:
- exactly 16 and 32 units give one and two pages;
- 17 gives two pages;
- index 0 selects page 0, 16 selects page 0 and 17 selects page 1;
- cancelling with filtering active keeps the narrowed list.